The change-health ability in our settings has no way to say how long a health change should take. Today it carries only damage grades and heal grades, so designers cannot express damage or healing that is spread over time. Any duration written into the data is silently ignored when it is read. We need ChangeHealthAbility to carry a duration that is read, written, compared and printed like the existing fields. It should default to zero when absent. The ability also needs a named set of damage features, mortal damage and damage that ignores shields, so game logic can refer to them.

Right now ChangeHealthAbility holds two repeated message fields, damageGrades_ and healGrades_. The parsing constructor recognises only tags 10 and 18, which are fields 1 and 2 in length-delimited form. Anything else falls into the default branch and goes to ParseUnknownField. So if the settings data starts supplying a duration, the current class drops it, and WriteTo, CalcSerializedSize, Equals and PrintTo never see it. That gap is the root of the problem: the data model cannot represent a timed health change at all.

I'll add a float field 3 named change_health_duration and give it a private changeHealthDuration_ backing field and a ChangeHealthDuration getter. A float travels as fixed32, so the parse case is tag 29, (3 << 3) | 5, read with input.ReadFloat into the field. This matches how the sibling float messages handle it: TargetPos reads x and y at 13 and 21, and RefundSpellAbilityEntry and SubabilityCustomApplyAbilityEntry read their floats at 13. Staying with that pattern keeps this class consistent with the rest of the settings messages, rather than, say, carrying a duration inside each grade.

The public constructor gets a trailing optional parameter, changeHealthDuration = 0F. Existing call sites that pass only grades still compile unchanged, though anything built against the old signature will need a rebuild. The private constructor used for defaultInstance leaves the float at zero, which matches what a message missing the field parses to. WriteTo writes field 3 unconditionally, as the sibling classes do for their floats, so a zero duration still costs five bytes on the wire. CalcSerializedSize has to add ComputeFloatSize(3, …) in step, or the size and the written bytes will disagree. Equals compares with float.Equals, which treats two NaNs as equal. I keep that behaviour rather than switching to ==. PrintTo emits change_health_duration through the same PrintField overload the other floats use.

Separately, I'll add a nested Types class holding a Feature enum with MORTAL_DAMAGE = 1 and IGNORE_SHIELD_DAMAGE = 2. Nothing inside ChangeHealthAbility stores a Feature yet. Where the enum is consumed, probably ability logic or a later field, still needs a look. The values start at 1, so any future field of this type will need its own default handling, because zero isn't a member.

Other settings messages are arriving alongside this: TargetPos, plus the RefundSpellAbilityEntry and SubabilityCustomApplyAbilityEntry extensions at field numbers 111 and 117. Those are separate additions, but they depend on the same Abilities descriptor, so the ability registry wiring should be checked to make sure the extensions get registered. Any code that builds ChangeHealthAbility by hand, or that interprets it at runtime, needs reviewing so the duration is actually honoured. Adding the field alone changes no gameplay.

A test should pin down several things:
- A round trip of a message with non-zero grades and a duration such as 1.5 comes back equal, with the same ChangeHealthDuration.
- SerializedSize matches the byte count WriteTo produces.
- Bytes that hold only fields 1 and 2 still parse, with the duration at zero.
- Two messages that differ only in duration compare unequal.
- The printed form contains change_health_duration.